The Android dialog service is hard to read because of its local variable names. In the text-input dialog, the inflated layout is held in a one-letter variable called `v`, and every lookup of the header, input field, action button and cancel button goes through it. The code that colours the alert dialog's buttons names them `button1` and `button2`, so a reader has to look back at the `DialogButtonType` lookups to learn which is positive and which is negative. The variables should get descriptive names, and the behaviour of both dialogs must not change at all.

The input dialog is built on the UI thread. It inflates `dialog_edit_text` into a local called `v`. It then finds `textViewHeader`, `textInputLayout`, `textInputEditText`, `actionButton` and `cancelButton` through `v`, and passes `v` to `SetView` before showing the dialog when the activity is not finishing. Further down, a block fetches the two buttons of `_alertDialog` with `GetButton` for `DialogButtonType.Positive` and `DialogButtonType.Negative`. It sets the first, when it is not null, to `lansaria_purple` and the second to `lansaria_green`. The logic works. The problem is only the names: `v` says nothing, and `button1` and `button2` drop the positive/negative meaning, which the colour lines depend on.

I'm renaming `v` to `view` and the buttons to `positiveButton` and `negativeButton`. The new button names match the enum values they come from, so a reader can see at each use that purple goes on positive and green on negative. I considered leaving out the locals and calling `GetButton` inline, but each button is checked for null before use, so a named local is still the clearest shape. Pulling the colour setup into a helper would also be a bigger change than a naming cleanup needs.

The edge cases are about keeping everything else fixed. Each rename has to reach every use inside its scope. For `view`, that includes the cancel button lookup and the `SetView` call, which sit after the action button's click handler. A missed use would fail to compile rather than change behaviour, so the compiler catches partial renames. Inside the `RunOnUiThread` lambda there is no other `view` local or parameter visible, and the click handlers take `s` and `a`. I'll still confirm that no enclosing member called `view` gets shadowed in a confusing way. The null checks, the colour resources, the `"ANULUJ"` text, `Dismiss` versus `Cancel`, and the `IsFinishing` guard all stay exactly as they are.

The same cleanup goes through the neighbouring Android files. The adapter's misspelled `inflter` becomes `inflater` and its inner filter drops the unclear `K` prefix to become `NoFilter`. The `YearMonth` extension's parameter, which is a `LocalDate`, becomes `date`. The Crashlytics sink's `fcInstance` becomes `crashlytics`. The banner-size helper returns its `AdSize` directly instead of through a temporary. None of these touch public signatures that callers use by name, except the extension's parameter name, and that only matters for named arguments. Those probably don't exist, but I'll search to be sure.

Since this is a pure rename, the check is that the build succeeds and behaviour matches. A test or manual pass should confirm that the input dialog still shows the given title, hint, initial text and button text, and that it hands the entered value to the action before dismissing. It should also confirm that cancel still cancels, and that the alert's positive button is purple and its negative button green.